The spray item behaviour looks up the overlay for a spray id through a helper taken from Newtonsoft.Json's internal utilities. That ties gameplay code to a JSON library's internals. The lookup should keep working the same way without that dependency, so the library can be removed or upgraded without breaking anything.

Today the overlay index comes from the `IndexOf` extension in `Newtonsoft.Json.Utilities`. I call it on `sprayIds` with a predicate that matches `sprayId`, and the result indexes `sprayOverlays`. That namespace is Json.NET's helper space, not a public API we should rely on. It is the only reason this file imports Newtonsoft. `Array.FindIndex` from `System` does the same job with the same predicate and the same -1 result when nothing matches, so I swap the import for `using System` and change the call. I'm assuming `sprayIds` is an array. If it turns out to be a list, `List.FindIndex` would be the equivalent, so I need to check its declared type.

Behaviour stays the same, including the existing edge case: an unknown `sprayId` gives -1, and indexing `sprayOverlays` with it throws, just as it did before. Other files probably use the same Newtonsoft helpers and need the same treatment. A test should check that each known id picks the overlay at the matching position.